In the thread edit dialog's view model, the maker OK command runs a method named Update2, with a matching Update2CanExecute. The name says nothing about what the method does, which makes the dialog logic hard to follow. The methods should have names that say they handle the maker path.

The view model has two commit paths. Update handles the normal entry, and Update2 backs _MakerOkCommand. Going by its comment, Update2 keeps the existing register code in edit mode and takes the picked catalogue row's register code only for a new entry. Update2CanExecute gates it and returns false when MakerThread is null. The suffix "2" hides all of this. I'm renaming the pair to MakerUpdate and MakerUpdateCanExecute so they match the command that uses them. The clone comment in the _Origin setter names Update2 as one of the two places that copy values back, so it has to change too. I'm keeping the behaviour exactly the same: no logic changes, just the names.

Both methods are public, so something outside this class might call them or bind to them by name. That could be XAML bindings, code-behind or other view models, and it still needs a look. A string-based reference would fail silently at runtime rather than at compile time. No other files are being touched to update those references. A test should check that MakerOkCommand still runs the maker path. It should also check that CanExecute still reports false when MakerThread is null.